In the character card list setup, the divider object inserted between categories is held in a local called `newParent`. That name suggests it becomes a parent of later cards, which is misleading. The code should say plainly that it is a divider, with no change in behaviour.

When the category of the current card differs from the last one, with `lastCategoryInt` non-negative, the loop instantiates `dividerPrefab` under `scrollBar.transform`. It activates it, resets its scale to one and zeroes its local z position. Then it bumps `cPos` by 100. Nothing else in the hunk uses the object afterward, so `newParent` is probably a leftover name that doesn't match what the object is. I'll rename it to `divider`, which matches the `// Add divider` comment and the prefab name. I'd rather do that than restructure the block, because the goal is readability only and the snap math is untouched. The same kind of cleanup is happening elsewhere: `challengeIndex` becomes `index` in `GetPowerupData`, and `i1` becomes `i` in the fresh-ID loop.

The edge to watch is scope. I need to check that no later line in the enclosing method still refers to `newParent`, and that no other local named `divider` is declared in the same scope. If either exists, the rename won't compile. No new test is needed beyond confirming the build and that the divider spacing, where cards step 400 and a divider adds 100, is unchanged.